The NFL2006 demo's topic bar offers "Export to file", "Collapse all rows" and "Expand all rows", and its schedule is meant to be grouped by week, but these features are missing or do nothing. Toggling the splitter bar only changes the split count; no second view of the rows appears. Export should ask for a file and write the games currently shown, as they are displayed. Cancel should write nothing. Collapse should leave only the week headers, and Expand should show every row again. The second split should be a real second view that follows the grid's current row.

Today the NFL2006 test checks only that the nav bar filters the schedule and that the home column is formatted as "at " plus the team. It also checks that "Toggle splitter bar" moves `grid.Splits.Count` between 1 and 2. None of this exercises export, collapse, expand or week grouping, and a second split with no second view passes. So the demo can claim these features without having them. I am implementing them in the demo and the grid, and the test has to pin each one down.

Once the schedule is grouped by week, grid rows are no longer all games. Group header rows sit among them, and collapsing hides rows. I am making the test count only visible rows through a `shown()` helper, and count only game rows by skipping rows whose `Tag` is set. I expect the grouping code to mark header rows that way, which still needs checking. For the same reason, the formatted-home check moves from row 0 to row 1, because row 0 becomes the first week's header. I also assert that `grid.Splits[0].Rows[0].RowType` is `GroupHeader`.

Export goes through a Save As dialog, and a test cannot block on a modal. The spelling test already polls `Application.OpenForms` on a timer, acts on the dialog and closes it in a finally. I am moving that into a shared `WhenShown(title, act)` instead of copying it, and the spelling test then uses it. The helper uses `FirstOrDefault` rather than `SingleOrDefault`, so a stray second form with the same title does not throw inside a timer tick. To drive the dialog I set the file name through its editable `ComboBox` and click "Save" or "Cancel". That probably requires our save dialog to be a managed form with those controls, which I need to confirm.

What the export must write: a header line "week\tdate\thome\taway", then one line per visible row. Group rows come out with an empty date, so the test treats lines with a non-empty date column as games. Their count must equal `rows().Length`, and each must involve an East team. The home column is written as displayed, with its "at " prefix, so the test strips that prefix before comparing. For the cancel case, I delete the file first and then assert it does not exist after the dialog is cancelled. Otherwise a leftover file from the first export would fail the check even when Cancel writes nothing. The file goes under `Util.TempDir()`.

For collapse, every visible row must be a group header, and the visible count must equal the number of distinct `week` values across all rows. Expand must bring the visible count back to `grid.Rows.Count`. For the splitter, the second split needs to be a real second `DataGridView` on the form, holding the same number of rows. Setting `grid.Row = 5` must move its current cell to row 5. Toggling off must remove it again, leaving a single `DataGridView` among the form's controls.

Other work follows from this. The grid needs week grouping with header rows, collapse and expand, and a split that owns a synced second view. The demo needs the export handler and the topic bar link wiring. The save dialog must be reachable by title "Save As" from `Application.OpenForms`. Filtering to East while grouped must still hide empty weeks sensibly. That is probably why the export count compares against visible rows, headers included, rather than against games alone.